The control-settings comments read like leftover development notes. One says a listener is "new", and another says which call fires the ControlModeChanged event, which may no longer be true. Anyone tracing how the settings UI stays in sync gets misled. The comments should describe the code as it is now.

Where the tank-controls toggle is wired up, it subscribes OnUseTankControlsToggled to onValueChanged. The comment above it says "Add new listener", as if it referred to an older listener that was replaced. The block above HandleControlModeChanged says ControlModeChanged fires when ApplyControlModeForCurrentDevice runs. As far as I can tell, the event is actually raised when SetUseTankControls changes the mode. I still need to check where the event is invoked before I commit to that wording, because a wrong pointer here is worse than none. The related SettingsManager and leaderboard files carry the same kind of noise, such as "per requirement" and "extended" remarks, so I'm cleaning those up in the same pass.

I'm only rewording comments, not renaming or restructuring anything. The ControlInputCategoryChanged line stays as it is. There is no behaviour change, so there is nothing new to test. The scripts just need to compile, and the toggle and device label should behave exactly as before.